Achievements no longer pay gold or silver and have no title, but every definition in "Achievements/AchievementData" still has to carry GoldReward, SilverReward and TitleKey columns. A row that leaves them out is quietly skipped, so an achievement can vanish from the game. The docs also still describe claiming a reward. Definitions should need only ID, Type, Param and Target. Data authors should no longer have to fill in columns the game ignores, and the comments and the badge description should match what achievements actually do now.

Right now the loader in AchievementManager reads each row from "Achievements/AchievementData" and skips any row with fewer than 7 parts. It builds a CurrencyHolder from parts 4 and 5 into m_reward and stores part 6 as m_titleKey. Progress and state come from DataUtility using the id plus m_progressKey and m_stateKey. With rewards and titles gone from the game, those three columns are dead data. Worse, the length guard turns a trimmed-down row into a missing achievement with no warning.

I'll drop m_reward and m_titleKey from Achievement, stop parsing parts 4 to 6, and lower the guard to fewer than 4 parts. I could keep the fields and parse them with defaults, but that would keep a reward concept in the model that nothing should honour, and it would invite someone to wire it up again. Removing the fields also means the compiler will flag every remaining reader. Any claim or payout code that reads m_reward or m_titleKey elsewhere in the project still needs a look and has to go or change with this. That matches the same tidy-up of unused data happening in FightContainer and GameConfig.

Some edge cases. Rows that still have 7 columns keep loading, because the extra parts are simply never read, so old data files don't break. Rows with 4 to 6 columns, which the loader skipped until now, will start loading, and that is the point. Rows with fewer than 4 parts are still skipped. Target still falls back to 1 when it doesn't parse. Saved progress and state are keyed by the id plus m_progressKey and m_stateKey, so existing saves carry over. GetUnclaimedAchievementCount keeps its name. Its comment will now describe it as the count of completed achievements for the top-bar badge, and I should confirm its body agrees with that. The class summary will lose the reward and claim sentences and list the four-column format.

A test should load a four-column row and check its type, param and target. It should also check that a seven-column row loads the same way, that a three-column row and '#' lines are skipped, and that a bad Target gives 1.